Assigning a private-liquidation payment to invoices misbehaves in several ways. The per-invoice cap ignores what the invoice has already been paid when its detail was only just added and not yet saved. Re-assigning an invoice whose detail was removed creates a second entry for the same invoice. Resetting the patient leaves the previous patient's invoices and assignments in place. An unreadable payment amount is not caught before assigning. The invoice amount field rewrites what the user types, dropping zeros after the separator. Assignments should stay correct and consistent, and typing should behave the same as in the payment amount field.

The cap method takes the invoice total and subtracts Payed only when findDetailToInvoice returns null. The idea is that an existing detail is already counted in Payed. That only holds for a detail that has been saved. A detail created in this session, before saving, is probably not in Payed yet, so the cap skips the subtraction and lets the user assign more than the open amount. The cap should count a detail as "already in Payed" only when it has an ID. So I subtract Payed when the detail is null or its PaymentDetailID is 0. This assumes that 0 means not yet persisted, which is probably how new details are created here, but I want to confirm that in the save path.

The assign handler has a comment describing a known wart. A deleted detail is not revived. A fresh detail is added next to it, so _invoiceRelations ends up with two entries for one invoice. findDetailToInvoice then returns the first entry, which is the deleted one. Every later lookup for that invoice gets the wrong object. The cap also goes wrong, because it does not check Deleted. The code already finds the detail by invoice, so the simplest consistent fix is to reuse it: set its Amount and clear Deleted. This keeps one entry per invoice. The alternative is to make findDetailToInvoice skip deleted details. That would hide the duplicates but keep them in the list, and the save logic would have to cope with both. Reviving a saved detail means the save routine has to treat an undeleted record as an update. That still needs a look. The doc comment on findDetailToInvoice names btnChangeRelation as a caller that checks Deleted. It won't anymore, so the comment should only mention showInvoicesInListView.

The same handler validates txtAmountInv but not txtAmount. The cap and the remaining-amount math read the payment amount, so an unparsable value there would surface later as a parse failure or a wrong cap. I add a second check with its own message, "Bitte korrigieren Sie den Zahlungsbetrag", and put the focus on txtAmount. This mirrors the existing invoice-amount check.

btnresetPatient_Click clears the patient list and the tag but leaves _invoiceRelations and lvInvoices alone. The old patient's invoices then stay visible and assignable under a new patient. I clear both at the start of the reset. For a payment being edited that already has saved details, dropping them from the list rather than marking them deleted may matter at save time. I need to check how saving reconciles removed details.

The text-changed handler for txtAmountInv always rewrites the text with the rounded value, unlike txtAmount. Typing "1,50" becomes "1,5". Typing "1,0" on the way to "1,05" collapses to "1", so some values can't be typed naturally, and the caret jumps each time. I align it with txtAmount: round into a separate variable and rewrite only when rounding actually changes the value. This keeps typed zeros but still trims a third decimal. The comment that defends the always-rewrite behaviour goes, and the remaining comment says the two fields now behave alike.

Tests should pin down several things. The cap for an invoice with an unsaved detail: total 100, paid 30, payment 80 with nothing on other invoices should give 70, not 80. A saved detail should still not subtract Payed. Deleting and then re-assigning an invoice should leave exactly one, non-deleted detail with the new amount. An invalid payment amount should block assignment and focus txtAmount. Resetting the patient should empty the relations and the list. Typing "1,50" into the invoice amount should keep the text, while "1,555" should be rounded.